The decision validation rules still refer to the old enum member names for decision types and decisions. The project now uses the consolidated enums, so these references no longer line up. The rules should use the current names and validate exactly as before.

Right now the first-level validator switches on `_dados.Decisao.TipoDecisao.Value`. It sends `eTipoDecisao.Decisoes1` to `AvaliaPrimeiraDecisao` and `Decisoes2` to `AvaliaSegundaDecisao`, and rejects anything else. `AvaliaSegundaDecisao` accepts `Removido`, `OutraSaidaAntesRemocao`, `ServicoCancelado` and `NaoSeAplica` without further checks. The project is moving to the unified enums: `Primeira` and `Segunda` for the decision type, and `RemocaoNecessariaEPossivel`, `RemocaoNaoNecessaria` and `Cancelado` for the decisions. The sibling rule files and `BOEvento` are being switched the same way, so this file has to follow.

I could keep the old names as aliases in the enum or compare against raw integers. Either would leave two vocabularies in use, so I point each reference at the new member instead. The one edge case to verify is that each new member has the same underlying value as the old one. Otherwise records already stored would be dispatched or accepted differently. The comments still mention `Decisoes1`, `Decisoes2` and `OutraSaidaAntesRemocao` and probably need a look later. Tests should confirm three things: each decision type reaches its evaluator, unknown types are still rejected, and the four accepted type-2 decisions still return Nothing.